When a compiled script fails partway, for example on a remoting or activation error, the scripter leaks the AppDomain it created for the run, so that assembly stays loaded. Separately, a compile error message containing braces gets garbled or makes logging throw. Both should be handled cleanly.

Right now the run path creates an AppDomain named after m_AssemblyFile, creates a ScriptProgramFactory in it with CreateInstanceFromAndUnwrap, runs the program, clears pf and p, and only then calls AppDomain.Unload. If anything between creating the domain and the unload throws, whether it is the factory creation, the proxy calls or the script itself, the unload is skipped. The domain and the assembly loaded into it stay resident for the life of the process. I want to wrap everything after CreateDomain in try/finally, with the unload in the finally. I prefer that to catching and rethrowing, because it leaves the existing exception flow alone and keeps the Stdout rewind after the block as it is. An Unload that itself throws inside the finally would hide the original exception. I accept that risk.

In the compile catch, LogMessage takes a format string, and m_CompileLog embeds e.Message. A compiler message with a literal brace would then be read as format syntax. I'll pass "{0}" as the format and the text as the argument. Tests should check that a script throwing at run time leaves no extra domain behind, and that a compile error containing "{" logs verbatim.